Several places in the game script that reset cubes and the player, and that steer the player, reach the physics and transform components through a redundant detour. They first go from the object to its own game object, then to the component. The code behaves correctly, but the mixed styles make the script harder to read and to check, because the same component is written two different ways on neighbouring lines. I want one consistent, direct way of accessing these components in the affected functions, with gameplay behaviour left exactly as it is.

Right now resetCube takes a GameObject called Down and writes Down.gameObject.rigidbody and Down.gameObject.transform. On a GameObject, the gameObject property just returns the same object, so that hop adds nothing. ojPlayer works the same way. In resetPlayer, in the collision branch that moves the player off-screen to hideX*-1 before Invoke("playerDead", 0.5f), and in the two steering branches that zero velocity before AddTorque and AddForce, some lines go through ojPlayer.gameObject while the lines next to them go straight to ojPlayer.rigidbody or ojPlayer.transform. For example, the steering checks read ojPlayer.rigidbody.velocity.x, but the reset inside them writes ojPlayer.gameObject.rigidbody.velocity.

The cause is purely stylistic. Both forms reach the same components, so there is no bug to fix, only inconsistency to remove. I'll drop the .gameObject hop everywhere it appears in these spots and access rigidbody and transform directly. That matches the style the surrounding lines already use, such as ojPlayer.rigidbody.AddTorque and ojPlayer.renderer.material.color. The code also suggests another route: caching the Rigidbody in a field and using it everywhere. I'm not doing that here. It would touch far more of the file and change where the components get looked up, and a consistency pass shouldn't grow into a refactor.

The one edge case worth thinking about is whether ojPlayer is really a GameObject or a Component. If it were a Component, .gameObject would still resolve to the owning object, and the rigidbody and transform shortcuts exist on Component as well, so the direct form is equivalent either way. It's probably a GameObject, given how it's used, but the declaration deserves a quick look. In resetCube, the SetActive(false) call happens before the physics reset, and that order stays the same.

Nothing else needs to change, because every call target and value stays the same. To test it, reset a cube and confirm it ends up inactive, gravity-free, at hideX with zero linear and angular velocity. Reset the player and confirm it's at the start position with zero velocity before the 500 torque is applied. Also confirm that a turn against the current x direction still zeroes velocity before the ±1400 torque and the force are applied.